The films and series tests only ever open the Films window (Form16) and the Series window once per run. A comment explains why: these windows dispose their posters when they close, and under Mono the poster could not be shown again in the same session. So a user who closes one of these windows and opens it again is never covered. The offline series queue is also checked with only two episodes, so an order that follows the file system instead of the episode names goes unnoticed. Both cases should be covered: a reopened window still plays a film or series, and offline episodes queue in name order.

Right now OpenFilm calls OpenFilms and taps the poster of page 1, and OpenSerie does the same through OpenSeries. The comment above the film test says why each window is opened only once per player start: Form16 and the series window dispose their posters on close, and Mono's PictureBox fails on the second showing. The tests route around that case instead of testing it. A user who goes back to the films list after closing it is exactly the person who would hit it, so the tests should go through a close-and-reopen before using the window.

I'd rather not copy close-then-open into each scenario. I'll write one small private helper that takes the opening function, opens the window, closes it on its UI thread, waits, opens it again and logs "reopened: " with the form's name. OpenFilm and OpenSerie then pass AddressOf OpenFilms and AddressOf OpenSeries to it. Every scenario built on them (playing a film, playing an episode, the bookmark checks) then runs on a reopened window without any other change. The tests assert "reopened: Form16" and "reopened: séries" in the log, so the scenario can't silently skip the reopen step.

The wait needs care. Form16 is shown modally, so if I open it again before the first modal loop has really ended, the second opening may race the first. I'll wait until the closed form's Modal is false. I'll read it by marshalling through the main Form1 rather than the closed form itself, because the closed form may already be disposed and can't be trusted to invoke. If Modal never clears, the wait fails with the form's name and "still modal" in the message, which is clearer than a timeout further on. The old comment goes, since it describes a limit the tests no longer accept.

The offline series test currently puts two episodes in the season folder. With two files, the file system order and the name order are easy to get matching by chance. So I'll create five episodes, numbered 1 through 5, with a comment saying the listing order is the file system's own. The test then expects both queues, from the series window and from the menu with no internet, to join those names in order with "|". Names 1 to 5 sort the same way as text and as numbers, so the test pins name order but not numeric ordering of two-digit episodes. That would need separate thought if it matters later.

What else has to change is in the player. The poster handling has to survive a close and reopen under Mono, and the offline episode list has to be sorted rather than taken as listed. Those fixes live outside these tests, and I still need to check where each one belongs. The helper depends on Form1 staying open for the whole scenario, which is probably true while the player runs.

The tests should pin down four things. A film still opens, shows its details and plays from page 1 after Form16 has been closed and reopened. An episode still plays after the series window has been reopened. Both reopen steps really happen, shown by the "reopened:" lines in the log. The offline queues list all five episodes in name order, with both buttons still enabled.